Deleting results on the exam result entry screen has three problems. Clicking "Delete Result" before any student is looked up fails instead of telling the user to pick a student first. Deleting for a student who has no result, right after viewing one who does, can wipe the earlier student's marks. And after a recalculation ends in FAIL, a later recalculation with only passing marks still records FAIL. Each delete should act only on the student on screen, and the pass/fail outcome should reflect only the marks being recalculated. These bugs corrupt stored results or confuse users.

When no student is loaded, label10_Click asks for confirmation and then reads Student_DT.Rows[0]["Student_ID"] to build the delete against Results_tbl. If Student_DT is null or empty, that index fails before the user even gets a sensible message. I want a guard at the top of the handler: when Student_DT is null or has no rows, show the warning alert "Please Select Student First . ." and return before the confirmation dialogue. Putting the check ahead of the dialogue means the user is never asked to confirm a delete that cannot happen.

The second problem is Result_ID. It starts as "" and is set when a student with a result is loaded, but the branch that handles a student with no result only clears label5 and the grid. It leaves Result_ID alone, so it still holds the previous student's ID. The delete path probably uses Result_ID when removing rows from Res_Details_tbl, so deleting for the second student would remove the first student's details. I would rather not add a separate "is loaded" flag. Instead Result_ID starts as "0" and is reset to "0" in that else branch. "0" matches no Results_tbl row, and it still yields valid SQL where an empty string probably would not. Any other use of Result_ID is worth a quick check to confirm "0" behaves as "none" there too.

Third, RESULT is only ever pushed towards FAIL during the recalculation after Insert_Result_Details and is never set back. Once one student's recalculation fails, every later one inherits FAIL. Resetting RESULT to "PASS" at the start of that computation makes each run depend only on its own marks.

The tests should pin all three down. Clicking label10 before any lookup, with a Yes answer queued in case the dialogue appears, must produce the alert. Loading EXDA, then EXDB after its result is gone, then deleting, must leave EXDA's two detail rows. Giving EXDB marks of 90 and 20 and deleting EXD1 leaves a failing 20. Then deleting EXD2 for EXDA must store "100 80 80.00 O PASS" for the year. I will factor the row-select-and-Delete-key steps into a small helper in the test so it can be reused.